The current-flow numbering only processes one feeder: substation 8, feeder 1. It is hard-wired into the query that picks which feeders to walk. Every other feeder in `alimentador` is skipped, so its unit disconnectors in `flx_uns` keep a NULL `sequencia` after a full run of `Cur_Flw`. A full run should walk every feeder in the table and number each feeder's own unit, so results are right for real networks with many substations, not just the test one. Existing numbering for feeder 1 must stay as it is today.

In `Mod_Current_Flow`, the routine that loads feeders builds its `Select_CMD` with a fixed filter, `WHERE id_subestacao = 8 and id = 1`. The comment above it even says it reads only that single row. Whatever loop follows over `T_Recordset` therefore sees one feeder. This is probably the body of `Cur_Flw`, since that is the whole-network entry point the test calls without arguments. Any other feeder never gets its unit numbered, however well its `flx_uns` rows are prepared by `Set_All_Unity_Disconnector`.

The cause is just that filter, probably left over from development against one known feeder. The query already selects `id`, `id_subestacao`, `id_un_seccionador` and `id_ponto_notavel`, which is everything needed to handle any feeder generically. So the fix is to drop the WHERE clause and let the existing per-row handling run for each feeder. I also update the comment so it describes reading every feeder. I could instead make the routine take substation and feeder ids, the way `Cur_Flw_Uns(8, 1, 0)` does, and have callers loop. That would change the signature of a whole-network entry point and push the iteration onto every caller. Extending the hard-coded list of ids would only move the problem. Reading the full table matches what "current flow for everything" should mean.

Edge cases need thought. A feeder whose `id_un_seccionador` points at a unit with no `flx_uns` rows, or whose unit column is NULL, will now reach the per-row code. I still need to check that code path for how it behaves there, since before it only ever saw feeder 1. Order of processing should not matter if each feeder only numbers its own unit, but I'll confirm that numbering for one feeder doesn't touch another feeder's rows. Larger tables also mean a longer run, which seems acceptable for a batch pass.

In the test, I add a second feeder, 9631 in substation 31, with its own unit 9603 spanning notable points 103 and 104. The feeder row points at that unit and point 103. The setup's DELETE statements must cover the new ids (9603 in `un_seccionador`, 9631 in `alimentador`) so reruns stay clean. `Set_All_Unity_Disconnector(31, 9631)` prepares its `flx_uns` rows. The existing count assertion is restricted to points 100 and 101, so the extra NULL row for 9603 doesn't disturb it.

The test should pin down two things. First, after `Cur_Flw()` feeder 1 keeps exactly the values it has today: 9602 at 2 and 9601 at 1. Second, unit 9603 of the other substation now gets sequence 1. That assertion fails under the old hard-coded query and passes only when every feeder is walked. The later `Cur_Flw_Uns_Smt` checks on segments 9701 onward should keep passing unchanged.